In the speaker preset dialog, clicking a file in the file list does nothing the dialog can use. A single click on a preset file should hand that file to the dialog, so the user can work with the preset they picked without any extra step.

The view's code-behind already forwards channel selection to the view model: it clears the selected collection and refills it from ChannelList.SelectedItems. A double click opens a folder. Nothing, though, tells the SpeakerPresetViewModel which file was clicked. The view model already exposes ClickListBoxFile, so I want the file list's SelectionChanged to execute that command with FileList.SelectedItem cast to DirectoryItem. That type lives in the SpeakerPreset models namespace, so the view needs that using. I am following the code-behind pattern the channel list already uses, rather than adding a behaviour or binding, to keep the view consistent. The XAML still has to hook this handler to the file list's SelectionChanged, which needs a check.

The cast with "as" yields null when the selection is cleared, for example when the list reloads, and probably also for entries that are not DirectoryItem. So I need to check that ClickListBoxFile tolerates null. A single click on a folder will also reach the command before the double click opens it, which is worth checking too. The handler itself is hard to unit test. A view-model test could execute ClickListBoxFile with a DirectoryItem and with null, and assert what the dialog then holds.